Tidy up two small spots in the player remote code that carry needless noise. The playback-speed snapping uses a temporary local only to return it, and the artwork byte copy casts the buffer length to int when allocating the array. The comment about the artwork size also overstates what matters. Make both read plainly, without changing behaviour, and keep the media session code consistent.

The speed normalizer clamps the requested value, divides by PlaybackSpeedStep, rounds with MidpointRounding.AwayFromZero, multiplies back, stores the result in a local called normalized and returns it on the next line. The local adds nothing, so I will return the expression directly. The result stays the same, including the documented oddity that 0.33 and 0.67 snap to quarter steps. The matching method in MediaSessionService has the same pattern with steppedSpeed, and I will simplify it the same way so the two stay alike.

In the artwork reader, buffer.Length is a uint, and the byte array is allocated with an explicit (int) cast. C# array creation accepts a uint length directly, so the cast is unnecessary. The size is bounded by MaxArtworkBytes (32 MiB), so nothing overflows either way. I will drop the cast here and in the MediaSessionService reader, and trim the comment so it only claims the size fits in uint, which is what the (uint) cast on thumbnail.Size relies on. A test should pin that speeds such as 1.13 still return 1.25 and 9.0 still returns 4.0, and that artwork bytes come back with the expected length.